The standard gravity value, 9.80665, is typed as a literal in several places in the seismic options code. This includes the view's Vmax/amax handlers and the view model's Vmax calculation. Because each copy is separate, they can drift apart. One nearby path already uses 9.81 instead. When the value that computes Vmax differs from the value that checks it, a correct Vmax gets flagged as a mismatch. I want every one of these calculations to take g from a single shared definition. That way the computed maximum velocity and its consistency check always agree, and the value can be maintained in one place.

In the seismic options window, two handlers work with the ratio MaximumVelocityOnMaximumAcceleration. The first derives MaximumVelocity from that ratio. It multiplies the ratio by BaseAccelerationCoefficient and by an acceleration of 9.80665, converted from M_KN_S_K to the current unit system. The second recomputes the same product and compares it with MaximumVelocity using an exact double !=. If they differ, it paints the vmax/amax box's border blue. The view model's Vmax calculation does the same with its own literal 9.80665. In all three places the constant is written inline.

The trouble is that the check only works if the computing and checking expressions use exactly the same factor. With the literal copied around, nothing keeps them the same. The view model's own comment says VmaxCalculation_SelectionChanged converts 9.81, so the copies already disagree. Under an exact comparison, even a tiny difference in g counts as a mismatch.

I'll replace each inline 9.80665 with UomSystem.G. Each site keeps its conversion from M_KN_S_K to the current system, so G must stay an SI value in m/s². I'm not folding the conversion into a precomputed value. The unit system can change at runtime, and keeping the conversion at each call site leaves behaviour otherwise as it is. UomSystem.G has to hold 9.80665 exactly, or every computed Vmax shifts. I still need to check whether it exists already or has to be added, and what value it carries. The VmaxCalculation_SelectionChanged path that uses 9.81 is also left alone here and needs a separate look. The view model's comment describing the constant will read oddly once the literal is gone and should be updated.

A test should set the ratio and coefficient, trigger the calculation, and assert that MaximumVelocity equals ratio × coefficient × G converted into the current unit system. Right after that, it should run the check and assert that the vmax/amax border is not turned blue. It should also cover a non-SI current unit system, so that the conversion of G is exercised, and it should assert that G equals 9.80665.